The test that saves application Wz1 only checks the page, web.config and the sites list. Nothing confirms that the app's image assets reach its folder intact. A missing, empty or corrupted north-arrow GIF would go unnoticed, so the test should check the image too.

Today the test checks three things about a saved app. The generated page carries the expected links and drops the removed one. The app's web.config under AppsRoot/Wz1 has theme="Blue_Bridge". SitesXml records the name, description and a real LastModified. Nothing looks inside the app's images folder. If the copy step skipped the folder, wrote an empty file, or mangled the bytes through a text conversion, the test would still pass. I want one cheap assertion that a known image, images/NorthArrow.gif, exists and is really a GIF.

Checking the file's leading signature is enough to tell a real image from a placeholder or an empty one. Comparing it byte for byte against the source template would be stricter but brittle. File.ReadAllText works here because the "GIF89a" header is plain ASCII, and a missing file throws, which fails the test either way. One caveat: the source asset is probably GIF89a rather than GIF87a, and I should confirm that before relying on it. The overview-manager work elsewhere needs no change here.